The backup-restore input screen matches the takeover submit API's response status against a nested enum that is cast to int in each case label. The API's status codes should be referenced the same way elsewhere, as plain named constants. The screen's success, bad-code and expired-time behaviour must stay the same.

Right now the response handler switches on api.Response.status and casts each TakeoverSubmitApi.ResponseStatus member (SUCCESS, FAIL, INVALID_TIME) to int for the case labels. Those casts are noise, and an enum nested in the API class reads as a second vocabulary for the same status codes. The API is moving to int constants on TakeoverSubmitApi, so the labels can compare directly. The success case should still call exeTakeoverSubmitOk. The bad-code case should still show BACKUP_LABEL_INPUT_NOT_EXIST_MESSAGE, and the expired case BACKUP_LABEL_INPUT_VALID_TIME_MESSAGE.

The one thing that matters is that each constant keeps the exact integer its enum member had. If two constants collide, the switch won't compile. If two values get swapped, the wrong dialog shows. I also need to find any other uses of ResponseStatus before the enum goes away; that still needs a look across the project. A test should feed each status value in and check that the right branch runs and the right message text comes back.